Across the screens that call the mobile service APIs, each result is fetched into a placeholder variable such as `dr`, `dt` or `getResult`, then copied into a second variable that is the one actually used. The extra alias adds noise. The result should go straight into the variable the rest of the method uses, with no change in behaviour.

In the pre-owned cars loader, the call to `InvokeApiAsync` with "preownedallcarsapi" goes into `dr` inside a try. The catch returns early. Afterwards `var socData = dr;` copies the reference, and only `socData` is used from then on, starting with the `Count() == 0` check. The copy does nothing. It only makes a reader track two names for one enumerable. The sports, attractions, pets, supermarket, eo-common and several `commonhomeapi` loaders have the same pattern under other placeholder names.

The fix is to declare `socData` before the try as `IEnumerable<preOwned_class_list_json>`, assign the await to it, and drop the alias. I keep the names that later code already uses rather than renaming downstream uses, so each edit stays at the declaration. Definite assignment still holds because the catch returns. The risk is small, and the same API and parameters are called. A check that the list still loads and that an empty result still turns off `enableAutoScrollLoad` is enough.